The ODX class library names the same runtime enum members in different ways from one class to the next. BASIC_STRUCTURE uses XmlElementGroupType.XmlElementSequence, XmlElementType.XmlElementGlobal and ConversionType.UInt32. Sibling classes such as STRUCTURE, ENV_DATA and RESPONSE use yet other spellings. As a result the metadata attributes do not agree with one another, and the code does not line up with a single set of runtime names. BASIC_STRUCTURE should describe its element, child elements and BYTE-SIZE conversion with the same canonical names the other ODX classes are moving to.

BASIC_STRUCTURE is marked with an XmlObjectInfo attribute that gives the group type as XmlElementGroupType.XmlElementSequence and the element type as XmlElementType.XmlElementGlobal. The optional class children LONG-NAME, DESC and ADMIN-DATA, and the mandatory PARAMS child, all pass XmlElementType.XmlElementGlobal into their ElementInfoSeqClsOpt and ElementInfoSeqClsMnd attributes. The BYTE-SIZE primitive uses ConversionType.UInt32, even though its property type is System.Nullable<uint>.

The classes that implement the same interfaces are inconsistent with each other. STRUCTURE currently passes XmlElementType.None and XmlElementGroupType.None. ENV_DATA uses XmlElementType.XmlObject and lowercase whitespace rules. RESPONSE uses Seq/Cls and DataTypeString. Each class picked its own spelling for the element type, and none of them agree. All of these classes are being settled on Sequence and Element for the group and element types, UnsignedInt for unsigned BYTE-SIZE values, String for strings, and Collapse/Preserve for whitespace. BASIC_STRUCTURE should use the same vocabulary. The runtime enums and further files are being touched as well, so I need to confirm the old member names either go away or are no longer referenced once every class is converted.

I am mapping names one for one, not changing meaning. XmlElementSequence becomes Sequence, and XmlElementGlobal becomes Element for both the class and its four class children. UInt32 becomes UnsignedInt for BYTE-SIZE. The ODX schema note in this file describes BYTE-SIZE as a primitive, and the C# type stays uint, so UnsignedInt fits the stored value. I could instead leave the old names as aliases in the enums and skip editing this class. That would keep two spellings of every value alive, which is the problem I am trying to remove, so I am updating the call sites.

The rest of each attribute has to stay exactly as it is. That means the element names, the empty namespace strings, the true, true, false flags on XmlObjectInfo, the Collapse whitespace rule and the -1 facet placeholders on BYTE-SIZE, and the trailing true on the PARAMS attribute. The doc comment on PARAMS says it is the only child that cannot be cleared, and that assigning null throws. The property body is not changing, so that behaviour carries over. Only the element-type argument in its attribute changes.

One edge case: if the runtime treats Element differently from what XmlElementGlobal used to mean, for example in how it qualifies the element name, serialization could shift. The namespace arguments are all empty strings, so I expect the output to be identical. Still, I should check how the runtime reads the element type when it writes child elements.

A test should round-trip a BASIC-STRUCTURE document that has LONG-NAME, DESC, ADMIN-DATA, BYTE-SIZE and PARAMS, and assert that the element names and their order are unchanged. It should also check that BYTE-SIZE parses to the same uint, and that an absent BYTE-SIZE stays null. A reflection check that reads the attributes on BASIC_STRUCTURE, STRUCTURE and ENV_DATA and asserts they report matching group and element types would catch any class left behind on the old names.